CreatePartialCopy on ObservableEndpoint builds the new copy into a local variable and then returns it on a separate line. That variable serves no purpose, and static analysis flags the pattern. The method should return the initialized object directly and behave exactly as it does now.

Right now CreatePartialCopy builds a new ObservableEndpoint with an object initializer that copies a set of properties from this, such as ComputerId, ExcludedByAdministrator, LastLoggedOnUser and IsAdSyncAutoProtectedAsString. It stores the result in observableEndpoint and then returns that variable. Nothing else touches the local between creation and return, so it only adds noise, and analyzers report it as an unnecessary assignment before return.

The fix is to return the new ObservableEndpoint expression directly and keep the whole initializer block as it is. Order of evaluation and the set of copied properties stay the same, so callers see no difference. I'm not turning it into an expression-bodied member, because that would reformat a long initializer for no gain. No other code needs to change. If a test exists, it should check that the copy carries the same values for the listed properties and is a new instance, not this.